The checkbox list view misbehaves in two ways. Every time items are set again on the same adapter, or an adapter is handed back in, each tap raises ItemClick one more time than before. With one-click select on, a single tap then fires several times. Also, GetCheckboxItems returns an empty list when the selected id is null, whether the key is a string, a nullable Int64 or a nullable Guid. It should list every item with none selected. A tap should raise ItemClick exactly once no matter how often the items are set, and a null id should simply mean "nothing selected".

Both methods that build the item list, and SetAdapterItems, do `ItemClick += Adapter_ItemClick` on the adapter before setting it on the recycler view. Nothing ever detaches the handler. If one of these runs again against the same adapter instance, the delegate is subscribed a second time, and each click calls Adapter_ItemClick once per subscription. The existing comment says this outright. The cleanest fix is to do `-= Adapter_ItemClick` just before each `+=`. Removing a handler that isn't attached does nothing in C#, so the first call behaves as it does now and later calls can't stack subscriptions. I prefer this to tracking a "wired" flag, because SetAdapterItems can receive an adapter from outside, and a flag on the view wouldn't know about that instance. I'll rewrite the comment so it describes the new behaviour.

In GetCheckboxItems, each branch is chosen by `SelectedItemId is Int64`, `is Guid` or `is string`. A null value fails every `is` check, so no branch runs and the method returns whatever Items starts as, which is the empty result. A non-null nullable key already works, because a boxed `long?` is a boxed `long`. So the only gap is null. I'll also match on `typeof(Tkey)`: `Int64?`, `Guid?` and `string`. The casts then have to go to `Int64?` and `Guid?`, because unboxing null to a plain Int64 would throw, and the catch would turn that back into an empty list. Checking the declared key type is safer than guessing from the value, because a null carries no runtime type.

What else needs changing: the GetCheckboxsFromListView overloads now receive `Int64?` and `Guid?` instead of plain values. I still need to check whether they accept nullables as they stand, or whether they need overloads or signature changes. Either way, a null should match no item rather than throw. Other key types, such as an object-typed null, still fall through to an empty list, as the doc comment says. I'll update that comment to mention nullable keys and null.

Tests should check that after turning on OneClickSelect and calling SetAdapterItems again, one tap raises ItemClick exactly once. They should also check that GetCheckboxItems with a null string id returns every item with none selected.